The generated odxLib classes cast to XmlObjectBase in their child-element setters before calling SetElementName. Those casts add nothing and make the setters harder to read. The setters should read plainly while keeping exactly the same behaviour, so the codebase is easier to maintain and review.

In this class, the setters for LONG_NAME, DESC, ADMIN_DATA and DETERMINE_NUMBER_OF_ITEMS do the same thing. When the value is non-null, each one calls SetElementName((XmlObjectBase)value, tagName) and then stores the value in its backing field. The cast is probably redundant, because these property types should already convert implicitly to XmlObjectBase. That still needs a compile check: if any type does not derive from it, dropping the cast will fail to build, or could pick another overload. Other classes such as DIAG_LAYER and MULTIPLE_ECU_JOB get the same cleanup. They also lose casts on WhitespaceUtils results and numeric enum casts in attributes, so I keep the style consistent across files.

I only remove the cast. The null branch, the tag strings and the assignment order stay as they are. A test should set each property and check the serialized element names, that null still clears the field, and that the XML produced is the same as before.